The viewer footer's full-screen button writes its two icon glyphs as raw literals, while the media controls already keep the same full-screen and windowed glyphs as named values. The literals can drift apart from those values, so both places should share one definition and show matching icons.

Today ViewerFooter builds _full through MediaViewer.NewChromeButton with the literal "\uE740". When full screen toggles, it sets the FontIcon's Glyph to "\uE73F" when on and "\uE740" when off. MediaControls already holds these exact characters as the internal constants FullScreenGlyph and WindowedGlyph. Both classes are internal, so the footer can read them directly. That is simpler than adding a third copy or a new shared class, and it leaves MediaControls as the single place where the icons are defined.

Behaviour stays exactly the same: on still maps to WindowedGlyph and off to FullScreenGlyph, and the initial button shows FullScreenGlyph. The Words calls for tooltips are unchanged. This belongs with similar cleanups elsewhere that replace bare numbers with named values, such as the wheel notch and the volume steps. A test should confirm that toggling full screen on and off swaps the footer glyph between the two constants, and that the starting glyph equals FullScreenGlyph.